When an UnoutlinedRenderer on a sprite is disabled, the sprite keeps pointing at the per-instance material that OnDisable just destroyed. After that it renders with a missing material. Disabling the component should leave the sprite drawing with the material it had before the component was enabled.

In OnEnable, for a SpriteRenderer, I build _instanceMaterial, copy the sprite texture into it, and assign it through sr.material. OnDisable removes the renderer from UnoutlinedRenderRegistry.Renderers and destroys _instanceMaterial, using Destroy in play mode and DestroyImmediate in edit mode. Nothing ever puts the previous material back, so the renderer is left referencing a destroyed object. I could skip destroying the instance, but that leaks a material on every enable/disable toggle. The better fix is to record sr.sharedMaterial in a new _originalMaterial field just before assigning the instance. Reading sharedMaterial matters here, because reading .material would instantiate a copy.

In OnDisable I restore that original through sharedMaterial before destroying the instance. The restore sits inside the existing _instanceMaterial null check, so renderers that never got an instance are not touched. Non-sprite renderers never take the sprite path, so they stay as they are. A test should toggle the component on a sprite and check that sharedMaterial equals the original and is not null afterwards, in both edit mode and play mode.